The group, user, blacklist and item wrappers in ApiExtensions no longer build. The API interface now takes its cancellation check as `throwIfCancelRequested` and its progress callback as `reportProgress`. These wrappers still pass `checkCancellationRequested:` and `progress:`, and a sibling file passes `cancel:`. The Task types are also now expected to come from Solleren.IteratorTasks, not the old Solleren root.

Every `*Async` wrapper should compile against the current API and resolve `Task` to the iterator-task type. Cancellation and progress must still reach the API exactly as before, because callers rely on both.

Each wrapper in this file follows one pattern. It builds `new Task<TResponse>(success => api.Method(...))` and passes the method's own arguments, `success`, `error: ThrowOnError`, a cancellation delegate and a progress delegate, all by name. It then assigns `task.Cancellation = cts` and returns the task. The two delegates go in as `checkCancellationRequested: throwIfCancellationRequested` and `progress: report`. Another partial of ApiExtensions uses `cancel:` for the same slot. Two files naming one parameter differently suggests both have drifted from the interface. Now that the interface calls these parameters `throwIfCancelRequested` and `reportProgress`, every one of these named arguments fails to bind.

The fix is to rename the argument labels to `throwIfCancelRequested:` and `reportProgress:` in every call, here and in the other ApiExtensions partials. The values stay the same: `throwIfCancellationRequested` and `report`. One alternative is to drop the names and pass the arguments by position so future renames don't break the build. I'm not doing that. The cancellation and progress parameters are adjacent delegates. If the interface ever reorders them and their types happen to line up, positional calls would still compile while silently sending the wrong callback to each slot. Named arguments turn that into a compile error, which is what I want. For the same reason I'm keeping `error: ThrowOnError` and the `success` forwarding exactly as they are.

The second problem is how `Task` resolves. The file already has `using Solleren.IteratorTasks;` at the top. However, the namespace `Solleren.TSS.Models.Tasks` sits inside `Solleren`, and C# searches enclosing namespaces before it looks at file-level usings. Other files aliased `Task = Solleren.Task`, so a `Task` type has lived directly under `Solleren`. If one is still there, it would shadow the iterator-task `Task` in these partials. Putting `using Solleren.IteratorTasks;` inside the namespace block makes that import win at the innermost level. I'll do the same in every ApiExtensions partial so they all agree. Other files point their aliases at `Solleren.IteratorTasks.Task` and drop the `Implement`/`Toolkit` usings, which fits this move. Whether any `Solleren.Task` remains still needs a look. The inner using is harmless either way.

I'm leaving `task.Cancellation = cts` and the comments around it alone. The comments describe the existing behaviour: the source is attached after the task is built, and without that assignment the check could never fire through the task. The rename doesn't affect this. The cancellation delegate is still the one closed over `cts`, so cancelling through the returned task should still make the API call throw. The same goes for the progress-free overloads, which forward a null progress. `report` is presumably still built from that value, and the rename doesn't change how a null is handled.

Beyond the partials shown, I need to check every call into APIInterface that still uses `cancel:`, `checkCancellationRequested:` or `progress:` as a named argument. I'll search the project for those labels rather than wait for the compiler to report each file. New callers built on these wrappers, such as a model calling `Game.Api.GetPossessionItemAsync` and then `Game.StartTask`, depend on the wrappers compiling with the new names.

A test should use a fake APIInterface that records the delegates it receives. It should assert that the `throwIfCancelRequested` slot gets the delegate that throws once `task.Cancellation` is cancelled, and that `reportProgress` forwards values to the caller's `IProgress<float>`. It should also cover a call with no progress supplied, to confirm nothing breaks on the null path. Finally, a compile-level check that `Task` in these files is the `Solleren.IteratorTasks` type would catch the shadowing problem.